The clan component's networked methods reach the command and RPC helpers without saying which method is being invoked. The helpers probably cannot tell reliably which remote method to run. Other clan code already names the method at each call, so this file is out of step with it. Each command, cheat command and RPC in this file should identify its method explicitly, in the same form used elsewhere. The currency-spent event also has a name that is hard to read and should get a clear one, so subscribers know what they are listening to.

Every [RPC] method in this file has a guard: `this.Command(...)`, `this.CheatCommand()` or `this.RPC(...)`. It returns false when the method should stop there. Here the guards get only the method's own arguments: nothing for `LeaveCurrentClan`, `PayClanCreationCost` and `ClanCreationServerOKForPayment`, and the full parameter list for `EditClan` and `SendClanCreationRequestToGamePortal`. The helpers are left to work out which method is calling. The other clan file already passes the name as a leading string, for example `this.RPC("ClaimGiftRequestReady", giftId, responseCode)` and `this.Command("SetJoinedGuildNotificationShown")`. So the shape that passes the name first is probably what the helpers now expect. This file has to match it, or its calls will go to the wrong place or fail to dispatch.

The fix is mechanical but needs care. At each guard I put the enclosing method's name as the first argument and keep the remaining arguments in the same order. This covers `LeaveCurrentClan`, the `GetGuildById` branch, `DeletePendingRequestsCommand`, `GetPendingRequests`, `SendClanCreationRequestToGamePortal`, `NotifyClientEditClanComplete`, `NotifyClientStartRaidComplete`, `EditClan`, `ClanCreationServerOKForPayment`, `PayClanCreationCost`, `RaidInfoUpdate` and `GuildInfoUpdate`. The name has to be spelled exactly like the method. The receiving side probably looks methods up by that string, so a typo would fail at runtime, not at compile time. This matters most in `GetGuildById`, where the guard sits inside an `else if` after some early-return logic. That guard still needs the enclosing method's own name, not a name guessed from its context.

I am using string literals rather than some other way of getting the name. The sibling file uses literals, and I want both files to read the same way. If the language version allows it, a compile-checked form would be safer, but switching to it is a separate decision for all callers and not part of this change. The `this.` prefix stays on every call here. The other file is gaining it as well, which suggests these helpers are extension methods and need an explicit receiver.

While here, I am renaming the currency event. The code raises it as `dwp` after a successful payment in the clan-cost path. The name is unclear, and I am calling it `OnClanCurrencySpent`, after the `ClanCurrencySpentArgs` it carries. The clan-action event in the other file goes from `dwm` to `OnClanAction` in the same way. The null check and the invocation must both use the new name. Every subscriber elsewhere in the project also needs updating, and I still need to search for those. The timing does not change: it still fires only after `SetTroopDonationNotificationShown(false)`, past the point where a failed gem check returns.

Nothing else in these methods should change. The server-only branches, the HUD null checks and the return values all stay as they are. The separate hud-listener file gives explicitly typed `(Dictionary<string, object> info)` lambdas. That is probably to settle overload resolution against the same helper changes, not anything in this file.

For tests, each guarded method should reach its remote counterpart by name, on the side that forwards and on the side that receives. The forwarding side should still get false back, and the receiving side should still run the method body. A check that each name string matches its enclosing method would catch future drift. `DeletePendingRequestsCommand` should still be rejected outside cheat mode. The renamed currency event should fire exactly once after a successful payment, and not at all when the gem check fails.